Callers that need a plain yes/no answer from a modal dialog each build the same two-button ModalDialog by hand and wrap it in a Future<bool>. The not-enough-coins prompt and the editor rewarded-video stub both repeat this. Asking a yes/no question should be a one-line call, so the prompt's behaviour stays the same everywhere.

Right now ModalDialog.run takes the text, a These of ButtonData, the pool and a dismiss action. Both the coins dialog and the editor ads stub wrap it in Future<bool>.async. Each builds a green button that completes true, an orange one that completes false, and a dismiss BA_Code that also completes false. The only differences between the two are the message and the two labels. I want a static helper on ModalDialog that takes the text, the yes label, the no label and the DialogPool, and returns Future<bool>. The file needs the Concurrent namespace import for Future. Inside ModalDialog the ButtonData, ButtonColor and BA_Code types can be named without the prefix.

I keep the colours, the ordering, and the rule that dismissing counts as false. That way neither caller changes behaviour. Both call sites then collapse to single calls. If both a button and dismiss fire, the promise gets completed twice. That is no worse than today, but I probably need to check how complete handles it. A test should pin three things: yes gives true, no gives false, and dismiss gives false.